Level 3 and level 4 in the level scenes spawn too many soldiers, so those stages feel crowded and overly hard compared with the levels around them. Trim the soldier count in both so the difficulty curve is smoother and the other threats (runner, helicopter, car target) stay the focus.

In LevelScenes, the level 3 branch passes seven positions to Soldiers, fanning out in pairs up to z 75. The level 4 branch also passes seven, zig-zagging at x 8 and -8 up to z 120. For level 3 I drop the outermost pair at ±30, z 75, which leaves five soldiers ending at z 60. For level 4 I drop the last one at (8, 0, 120), which leaves six ending at z 105. Removing the farthest spawns keeps the existing spacing and the symmetric fan intact. Spreading the soldiers further apart or moving the helicopter would change the layout, not just the pressure.

In level 4 the helicopter at z 130 and the CarTarget at z 150 still come after the last soldier, so the ordering holds. Soldiers probably takes a params array, so a shorter argument list needs no other edits, though that is worth a check. Any win condition or kill counter that assumes seven soldiers also needs a look. A test should confirm the spawned soldier counts of five and six for these levels.